The bounding-box code for vector overlay elements tracks the extremes of a point list in locals called num, num2, num3 and num4. The reader has to work out which one holds the minimum or maximum X or Y. I'd like these locals, and similar ones in related bounds and move code, to carry meaningful names so the geometry reads clearly. Behaviour should stay exactly as it is.

The method walks a points collection and keeps four floats. num and num3 start at 3.40282347E+38f, and num2 and num4 start at its negative. Each point lowers num or num3 on X or Y, and raises num2 or num4. If any of the four still holds its sentinel afterwards, the method returns an empty RectangleF. Otherwise it builds the rectangle from num and num3, with widths num2 - num and num4 - num3. The logic is sound, but the generic names hide which value is which. I'm renaming them to minX, maxX, minY and maxY. The literal sentinels, the strict comparisons and the empty-list early return stay untouched, so this is a pure rename with no behavioural change.

The same pattern appears in AssociationGroup's bounds, the rectangle element's path building and its MoveBy and MoveRectangle code. I'll apply matching names there (minX/maxX, width/height, deltaX/deltaY, newX/newY) for consistency. A test should pin down that an empty list gives an empty rectangle. It should also check that a point set like (1,2), (4,7) yields X 1, Y 2, width 3, height 5. A single point should yield a zero-size rectangle at that point.